References to `NowLoading` in the home menu screens no longer resolve cleanly to the scene-level loading indicator. Because of this, the menu code is tied to the wrong type or fails to build. Every menu should keep using the scene loading screen, so that loading and cancel behaviour stay as they are today.

This menu imports `App.BattleState` and calls `LocalSystem<NowLoading>` unqualified in three places. Those calls start loading when the menu opens, end it in `parallelCallback`, and check `IsActive()` in `OnCancelMenu` so cancel is ignored while loading shows. The same unqualified calls appear in many sibling menus. My guess is that more than one `NowLoading` type is now reachable from `App`, so the bare name is ambiguous or may bind to the wrong type. The type we want lives under `Scene`. I'll write `Scene.NowLoading` at each call site rather than add a file-local alias, because the other menus are being changed the same way and consistency matters more.

The file probably needs nothing from `App.BattleState`, so I'm dropping that import. I'm adding `using static App.NetworkDefine`, probably because the file uses members of that class unqualified. I still need to check which members those are. Behaviour should not change: the same `StartLoadingS`, `EndLoading` and `IsActive` calls stay in the same order. A check should confirm three things: the project compiles, the indicator shows and hides around resource loading, and cancel is still ignored while loading is active.